The template selection page of the PDF publishing wizard reaches its wizard through a short alias, `dzl`, that only returns `pdfPublisher`. Sibling pages use other such aliases (`dzn`, `dzr`) for the same object. These names say nothing, and one wizard goes by several names, so it is hard to tell what a page reads or writes. I want every page to refer to the wizard as `pdfPublisher` directly, with the aliases gone. Icons, enabled states and the starting tab must behave exactly as they do now.

Today `initStepPage` decides how each template button looks by asking `dzl`. The model buttons get their grey icon when `dzl.isExplodedView()` is true. The exploded-view buttons use the inverse test, so they are grey when it is false. The BOM and drawing full-page buttons are grey unless `dzl.currentContextType` is `BOM` or `DRAWING` respectively. The opening tab depends on `dzl.lastSelectedTabIndex`: when it is -1, the page switches on the context type, and otherwise it restores that index. `dzl` is declared in the partial `TemplateSelectionPage` as an expression-bodied property that returns `pdfPublisher`, with a summary that calls it the page's outer instance. The doc comment on `initStepPage` also says this method must run after `dzl` is set.

Nothing here is broken at run time. The need is readability. `dzl` gives no hint that it is the wizard. The saved-views page has the same kind of alias called `dzn`, and another page reaches `physicalPropertiesIDs` through `this.dzr`. Three different names for the same publisher make a reader stop and check each one. Some pages also use `pdfPublisher` directly, for example in `isRequired`, so one file ends up mixing two names for one object.

I could rename the aliases to one clearer shared name, but that keeps a layer of indirection that adds nothing, because the property only forwards to `pdfPublisher`. I also considered reusing the `wizard` field that the saved-views page declares. It is a separate field, though, and I would still have to check how it is assigned, so switching to it is not a pure rename. Using `pdfPublisher` everywhere is the smallest change that keeps behaviour the same, and it matches what `isRequired` already does.

Behaviour should not change. The alias was evaluated on every access, just as `pdfPublisher` will be, so values are read at the same moments. The rule that `initStepPage` must run after the publisher is set still holds, and the doc comment needs to name `pdfPublisher` instead of `dzl`. I must keep the exact conditions: the `!` on the exploded-view tests, `!=` against `BOM` and `DRAWING`, and the -1 check in front of the context switch. Every button keeps its `setEnabled(true)`. The handler method names passed as strings to `EventHandler` stay untouched. The existing comment warns that renaming a handler without updating its string breaks the click only at run time.

`TemplateSelectionPage` is partial, so the alias declaration, this method and the click handlers live in separate files. The click handlers all assign `dzl.selectedTemplate`. Removing the property while any use remains breaks the build, so all parts change together. The same applies to `dzn` in the saved-views page and to `dzr`. While I am in those pages, the literal `2` compared with `executedFrom` should become the named publish-to-HTML constant. Any further uses of these aliases in pages I have not opened yet need a search before I drop the declarations.

A test should pin the icon choice for an exploded and a non-exploded document on both button groups. It should check the BOM and drawing icons for each context type, the starting tab for `DESIGN`, for drawing and BOM, and for another context when the last tab index is -1, and that a stored index is restored otherwise. Clicking a template button should still set `selectedTemplate` on the publisher.